On the Grid tab, after Create Grid scans a component, pressing Pin #s should draw each pin's number on the grid picture at that pin's position. Today the numbers do not land where the pins are. The translucent grid squares are positioned by the same code, so they are probably off as well. Positions on the grid picture need to be measured from the corner and pixel size of the picture that the scan produced for that component. Only then does the overlay line up with the image the operator is reading. I also want a test that shows the pin numbers land in the right place.

DrawGridSquare in FormImage positions each square and value from the "back-right corner" of the component m_GridCompId, mirrored across the image width. To get that corner it runs a raw SELECT against the Components table with the id concatenated into the SQL. A Components row describes the part, not the picture. The corner and pixel size that CreateComponentImage used live in that component's ComponentPictures row. So whatever DrawGridSquare reads from the Components row does not match how the grid image was built, and the overlay drifts. Pin #s, through rbPinGrid_Click, probably draws through this same function, which would explain the misplaced pin numbers.

FormProber already reads ComponentPictures correctly for the click-to-position conversion. It builds a ClsBase on ComponentPictures, fills a DataSet with a parameterised query on CompNetId, and takes the first row. I will not write a second copy of that query in FormImage. I will lift it into a public shared function on FormProber that takes a component id and returns the table. The click conversion will call it with the current component's id, and DrawGridSquare will call it with m_GridCompId. The table is all the caller needs, so it is the return value. Both callers then agree on which row describes the picture, the first one, so a click and a drawn square use the same geometry. The query also becomes parameterised instead of concatenated.

The behaviour at the edges should stay the same. If there is no ComponentPictures row, the existing checks return True and draw nothing, just as they did when no Components row matched. I will update the doc comment so it says the position comes from the grid picture's row. I still need to check that every column DrawGridSquare reads from drComponent exists in ComponentPictures under the same name. If any of them is a Components-only column, it has to be switched over as well.

For the test I use the prober board fixture. The shared setup now also sets Grid = 0 on the sequence's components, alongside the prober connection type. The intent is to match the defaults a freshly made board would have, so the fixture does not depend on whatever Grid happens to hold. The new test sets SEQ-2's Slot to 'Top' so the scan gets its pixel size, then opens and aligns the board. On the UI thread it does three things. It shows the component the way a tree pick does, through UpdateImagePane. It runs CreateComponentImage into picGrid for the current component, which writes the ComponentPictures row. Then it copies the image and invokes rbPinGrid_Click. The run waits up to 60 seconds on the invoke.

The assertion counts pixels that change inside a small window where pin 1's number should appear. Pin 1 sits at 1600, 3000 mils. That is 640 and 6200 microns from the corner, or 16 and 155 pixels at 40 microns each. Adding the margins of 160 and 120, measured from the right and the top, places the number inside x 440 to 490 and y 260 to 300. If any pixel there changes, the number was drawn where the picture's own geometry puts the pin.

This pins down what was wrong. A corner taken from anything other than the picture row would probably put the digits elsewhere, and no row at all would draw nothing. I compare against a copy made after the scan rather than a blank image, so the scan's own pixels do not count as drawn ones.